User.Add() and User.Reload() do not do what their names say. Add() only checks whether the user has a role, and Reload() only checks whether the user has a policy. They should write the user into the store and re-read the user from it, so callers and bound views get real persistence and refresh.

Today Add() returns false when _puser is null. Otherwise it returns Imports.IsUserRoleAssigned. Reload() does the same with Imports.IsUserPolicyEnabled, and it raises PropertyChanged for LogonPolicy and the related properties only on true. Both are queries dressed up as actions. That is why the existing test could assert alice.Add() true and carl.Reload() false with a "nopolicy" tag in the store. I will keep the null short-circuit and the notify-only-on-true shape. I am swapping the native calls to Imports.AddUser and Imports.ReloadUser. The Imports side probably still needs those entry points, and I need to check them.

Tests must stop relying on the old query meaning. The carl fixture drops "nopolicy", and the alice and carl asserts go. The store path becomes a static field so a test can read and append to it. A new test should pin these down:
- Adding a fresh record writes "user dave none - Dave Brown" last.
- A second Add() returns false.
- After lines are appended externally, Reload() returns true, fires the four property names in order, and picks up the new session credential.